When a cashier session summary has an X01 column header, the chips check fails because that header has no segregation type after the amount, and indexing the missing part throws. X01 columns should simply count as non-chips so the summary processes instead of crashing.

Right now _is_chips comes from splitting the header column with GetTypeAndTypeFromHeaderColumn on a space and taking element [1] as the segregation type, which is compared against 1003. That assumes every header looks like "100.00000 1002". An X01 header carries no type, so the split probably returns a single element and [1] throws an index-out-of-range exception before any formatting happens. I'll keep the split result in _header_splitted and treat the column as chips only when it has more than one element and the second converts to 1003.

I'd rather guard the length than wrap the call in try/catch, because a missing type is an expected case and not an error. Convert.ToInt32 can still throw if the second part isn't numeric, and I'm leaving that as it is. _header_splitted still needs a declaration of a matching array type. A test should check that an X01 header gives _is_chips false without throwing, and that a 1003 header still gives true.